The cash-book class's tax-rate totals still point the MWST filter helper at the old `drabetroCalculation` namespace. The rest of the project now uses `sdsCalculation` (other files already import `ElroVio.sdsDeclarations`), so these references probably break the build or resolve to the wrong library. The per-rate sums over `Kasse`, overall and for a single day, need to keep compiling and return the same results as before.

Both `ColumnSumFromTax` overloads in `clsDataKasse` build a filter for `TableKasse.Compute` around `sum(column)`. One filters on MWST alone. The other adds `Datum=#…#` through `convertDatumSQL`. In both, the MWST value goes through `CalulationFunctions.DoubleToFilterExpression`, which is qualified with the `drabetroCalculation` namespace. The calculation helpers now live under `sdsCalculation`, so that qualifier is stale. I'll change only the namespace prefix and leave the misspelled class name `CalulationFunctions` as it is. Renaming that class would ripple into every caller, and this task is only about the namespace. I'm also not adding an `Imports` line, because the full qualification keeps the origin clear and avoids name clashes. I still need to confirm that `sdsCalculation.CalulationFunctions.DoubleToFilterExpression` exists with the same signature, and search the project for other `drabetroCalculation` references.

The behaviour should stay the same. When no rows match, `Compute` returns DBNull, `IsNumeric` fails, and the function returns 0. A test should pin down that a non-integer rate such as 7.7 still formats as a valid filter literal under a comma-decimal culture. It should also check the per-day sum, and that an unmatched rate gives 0.